A radio without GPS currently disappears from the map: when its tracking request is refused, it gets no marker at all. It should still be shown with its talk group at the position its data gives. GPS data queries and tracking requests for it should be refused and produce no reports, and its existing marker should not move.

The current test for a GPS-less radio expects three things. The tracking request is refused. ShowOnMap leaves no marker, so Marker returns null. No reports arrive. That is the wrong behaviour: such a radio still belongs on the map with its talk group, placed from whatever location its data carries. Only live GPS traffic should be rejected. The view probably checks GetHasGps too early and skips placing the marker. That check needs to guard the GPS request paths, not the showing of the marker.

I am rewriting the test to pin the wanted behaviour. After ShowOnMap, WaitMarker must yield a marker. A GPS Data Query with the radio's master GUID and radio ID must come back with a nonzero result, and so must a tracking request. After a pause there must be no reports, and the marker must still equal the one first captured. That last check catches a refused request that still clears or moves the marker.